Frequency nets can decrypt incoming sealed voice frames, but nothing produces them, so a client cannot send encrypted audio on a frequency. The cipher needs a sending side whose output its existing decryption accepts, and which rejects empty or oversized Opus payloads.

FrequencyCipher already recognises sealed frames and opens them: Open returns null when authentication fails. It also has WriteAssociatedData, which writes the "OVE1" marker, the NetId and the other frame fields into an 84-byte associated-data buffer. I will build the sending side to mirror that layout. The output starts with the "OVE1" marker, followed by a 12-byte random nonce and then the 16-byte AES-GCM tag at offset 16. The ciphertext starts at HeaderBytes. I still need to check that this placement matches what Open and IsEncrypted read.

I will reuse WriteAssociatedData rather than write a second encoder, so both directions bind exactly the same header fields. Changing Sequence after sealing then makes Open return null. A fresh random nonce per frame needs no counter state shared across reconnects. Unlike Open, bad input here is the caller's fault, so an Opus length outside 1 to 1275 throws VoiceAuthException instead of returning null. I return `frame with { Opus = sealed_ }` so routing fields pass through unchanged. A test should cover a round trip through Open, IsEncrypted on the output, a null result after the sequence changes, and the throw on an empty payload.